When a wall opening (a door or window hole) finishes loading in 3D, the loaded-product counter goes up by two instead of one. Progress overshoots the expected total, so one finished hole should count exactly once as loaded.

In CreateHoleGobjIn3D, once a hole's object is built, the code raises ShareMethods.my3DProductTheCurrentLoad and calls CSencesController.Instance.fnreutrnDownLoadNum3D with the new value, then does both again. A comment even states the double increase as intended. The count of products to load (my3DProductAmount) probably counts each opening once. So after a room with one opening loads, the loaded count is 2 against a total of 1, and the progress report overshoots. I'm removing the second increment and the second report. I'm not compensating by counting holes twice in the total, because one opening is one product and the total should stay as it is. I'm also dropping the comment, since it documents the wrong behaviour.

A test should add one opening of the 墙洞 category with its model already loaded to a wall of the chosen room, then enter 3D. It should wait until the hole leaves waitingLoadDic, then assert that my3DProductAmount and my3DProductTheCurrentLoad both equal 1. Other places that raise the counter for holes may still need a look.